When a restriction has several OR alternatives and an earlier one already holds, the text of the later relation or IN-list alternatives is skipped without being read. The parser is then left in the wrong place for whatever follows, such as the next comma. Later alternatives must always be consumed while the combined result stays the same.

In the loop that walks the OR alternatives, a1 holds the result of the earlier ones. The current code assigns `i = a1 || M_check_relation(x, X_E[s], bf)`, and does the same with M_check_single_IN_list for the IN branch. C# `||` short-circuits, so once a1 is true the check never runs. The comment there already says the text still has to be parsed to move past it. These check routines probably read input through F_Parse as a side effect, so skipping the call leaves the parser before the unread alternative. The following M_Skip_sp and the check for a "," then look at the wrong text.

The smallest fix is to swap the operands in both branches, calling the check first and then OR-ing with a1. The result stays the same and the call always runs. Another way is a separate local with a non-short-circuit `|`, but swapping the operands keeps each branch to one line. Because the check now always runs, any errors it reports for a later alternative will also appear when an earlier alternative was already true. That is probably acceptable, but worth confirming. A test should use a restriction whose first OR alternative is true, followed by a relation alternative and an IN-list alternative. It should then confirm that parsing continues correctly past the following comma and that the overall result is still true.